When a user picks a password-protected organisation on the home screen and then cancels the login, the previously open organisation stays loaded. The password menu, though, switches to match the organisation they tried to open. It should keep reflecting the organisation that is still open.

In FormHome's lbOrg_SelectedIndexChanged_1 handler, the background worker is stopped and gOtherProcess is set. The loading dialog then runs, and the worker restarts only if gLoginAbort is False. SetPasswordMenu, however, is called every time after FillPie. After a cancelled login, DeductorName still names the old organisation, yet the menu text and the RemovePasswordToolStripMenuItem visibility are recomputed for the list selection. That selection is the organisation that was refused. I'll guard that call with the same gLoginAbort check the worker restart uses, and update the comment to say so. I could try to recompute the menu for the old organisation instead, but the menu is already correct for it, so skipping the update is simpler.

The test opens OPEN ORG without a password and checks the menu reads "Set Password" with Remove hidden. It then selects SAFE ORG, answers the login dialog with Cancel, and asserts that the menu is unchanged and ModuleMain.DeductorName is still "OPEN ORG". Finally it reselects OPEN ORG so the existing wrong-then-right password sequence starts from the same state.